The fill operation class has three alternative fill strategies named Fill2, Fill3 and Fill4, plus a region still labelled as "测试3" (test 3). These names say nothing about how each strategy finds the area to fill, so readers and callers can't tell them apart without reading the bodies. Each method should have a name that describes its approach, and the test label should be dropped from the region title.

The class holds several internal fill methods that take a click point and a Brush and return an int. Fill2 works from a region and a relation string, probably building a band from the shape outline. Fill3 splits the full circle into 360 / _scanInterval rays and makes the nearest path crossing on each ray a polygon vertex. Fill4 sets up a bitmap sized from _useObject.Setting.Width and Height and collects the black border pixels reachable from the click. The numeric suffixes only number them. I'll rename them FillByOutlineBand, FillByRays and FillByPixelBorder. I'm only changing names, so signatures, bodies and behaviour stay the same, including the divide-by-zero the Fill3 doc comment warns about when the interval is zero. I'll also strip the "测试3" prefix from the region title and keep the rest of its description.

These methods are internal, so callers elsewhere in the assembly probably still use the old names. I need to search the project for Fill2, Fill3 and Fill4 and update every call site, including any dispatch on a fill mode. Nothing changes behaviour, so a compile plus the existing fill tests, if there are any, is enough to confirm no references were missed.